In TutorialElementArrow, the local variables that hold components fetched from the target are named component, component2, component3 and component4. The same name points at a different type in the activation path than in the teardown path. This makes the sheep special-casing and the registration and unregistration of the tap activatable hard to follow. It also makes it easy to touch the wrong object when editing. Give each local a name that says what it holds. The arrow's behaviour must stay exactly the same, and the change should stay easy to review.

Right now the activation path fetches four components from mTarget. The first is an ActivateOnTap, used to register this element when mTapToProceed is set. The second is a SheepChallengeHandler, whose hasTutorial is set to true for sheep. The third is a StateSleeping, which is told to WakeUpWhenReady(null). The fourth is an InputHandler, whose priority is raised to 1000. Sheep also fetch an array of SheepPartHead children, named componentsInChildren, and if exactly one exists the highlight goes on that head. In the teardown path, component is the SheepChallengeHandler and component2 is the ActivateOnTap. So the same name means different things a few dozen lines apart.

None of this is a logic bug. The trouble is that the names carry no meaning, so every reader has to look up each declaration again. I want names that match the role each one plays: activateOnTap, challengeHandler, heads, sleepingState and inputHandler. I'll use the same name for the same concept in both methods, so challengeHandler and activateOnTap read the same way on the way in and on the way out. Each method has its own scope, so using one name in both causes no clash.

I could go further. The InputHandler could be inlined the way the teardown already does with mTarget.GetComponent<InputHandler>().SetPriority. The two ActivateOnTap lookups could move into one helper. The sheep setup could be pulled out as well. I'm holding back on purpose. Renaming alone makes this a mechanical change that a reviewer can check line by line. Reshaping the control flow would mix intent changes into what should be a no-op. The comments already explain the priority values and the sheep wake-up, so they stay as they are.

The edge cases to keep intact are these. The null check on the ActivateOnTap stays together with mTapToProceed. The null check on StateSleeping stays. The heads check stays as non-null and length exactly one. The code still dereferences SheepChallengeHandler and InputHandler without a null check, so behaviour when they are missing does not change. I'm not touching that here. Nothing else should need to change, since these are locals and nothing outside the file can see them. A quick search should confirm the new names don't shadow any field in the class.

For testing, the compiled behaviour should be identical. An existing tutorial run-through, or a simple play-mode check, should show four things. The arrow lands on a sheep's head when there is exactly one. A sleeping sheep wakes. Tapping the target still advances when tap-to-proceed is on. On completion, a sheep keeps priority 1000, while other targets drop to 100, and the activatable is unregistered.